When a level is started from the upgrade page, either the normal way or through GotoLvlFromWC, the game records the level to load but not the current level number or the last-played level. Code that relies on these then sees stale values. Starting a level here should keep both up to date.

Right now both entry points on UpgradePage_BikeMaster set only LevelsManager.levelToLoad from LevelSelection_BikeMaster.SelectedLevel minus one, then call loading.LoadTheLevel("Game_Main"). StaticVariables_m.CurrentLevelNo is never touched here. Nothing is written to PlayerPrefs under StaticVariables_m.LastPlayedLevel either. So whatever reads those values, probably the in-game level flow and any "continue" logic, keeps the previous level. I'll set CurrentLevelNo with the same zero-based conversion, since the existing comment says SelectedLevel is 1-based and levelToLoad is 0-based. Then I'll persist it with PlayerPrefs.SetInt in both methods before loading. Doing it at the two call sites keeps the change local. The alternative is deriving it later from levelToLoad, but the readers of CurrentLevelNo still need a look before I'd trust that.

The star display in LevelSObject also moves to zero-based keys, subtracting one from the displayed number. That only lines up if whatever writes "LevelStars" uses the same zero-based level index, which I still need to check. A test should start level N from either path and confirm that CurrentLevelNo, levelToLoad and the stored LastPlayedLevel all equal N-1.